Two cost-accounting behaviours need fixing, with tests. First, when someone changes the distribution rule on a journal entry that has already been reversed, the correction entry should refer back to the reversal entry, so the audit trail follows the entry that actually holds the rule. Second, if the database refuses one of the user fields the add-on needs at start-up, the add-on should not come up quietly. Start-up should stop, and the error should name the table and field, for example OJDT.BaseRef.

When a journal entry's dimension changes, the update handler compares the JDT1 lines before and after the save and posts a correction entry marked U_IsCA = 'Y', with U_BaseJERef as the link back. My reading is that it always links to the edited entry and ignores any entry whose StornoToTr points at it, but I still need to confirm that in the code that builds the correction. I want to look up the reversal and link to it when one exists. The test will post an entry with 401/201, insert a reversal (TransId 3, StornoToTr 1), change ProfitCode through form 392, and check that no error appears and the correction after TransId 3 carries U_BaseJERef '3'. The other case is an entry with no reversal, which should keep today's link.

At start-up, the field creation probably swallows or only logs a refusal from the database, much like the empty catch the field updater had. I want that failure raised instead, with a message naming the table and field. To pin it down, the test will pre-create a clashing U_BaseRef column on OJDT, let the add-on try to add BaseRef, and require that Addon.Start throws with "OJDT.BaseRef" in the message.